When a bubble is tapped and the pointer then leaves it, the "untap" animation plays but never returns to the idle pulse loop, so the bubble looks stuck. A temporary clip used to place the hint also stays on the target layer. Both should be fixed so bubbles behave consistently.

In OnMouseLeave I clear every frame script on _mainAnim with ClearAllMcFrameScripts, drop the mouse listeners and jump to "untap". Clearing removes the "end" script that normally calls Circle, so after untap the clip has nothing sending it back to "pulse". The doc comment says the tap animation returns through Circle at "end". I want untap to behave the same way. So right after clearing I register Circle again on "end". I keep the clear-all, because stale tap scripts must not fire. I also update the comment to say untap ends there too. The release path in OnMouseUp probably needs the same check.

Separately, mcForTargetLayer is added to targetLayer only to measure the screen position for hintx and hinty. It is then nulled but never detached, so I remove it from targetLayer first. A test should check that a bubble whose tap ends by the pointer leaving comes back to "pulse", and that targetLayer no longer holds the helper clip.